The team list class repeats the same code in several places. Filling teams from the teamwrite, kitclash, tactic_override, international_ids and team_country tables uses the same copied loop each time: find the team by the record's key and skip the record when no team has that id. Saving kitclash, tactic_override, international_ids and team_country also copies one count-resize-write sequence four times. These copies can drift apart when one is fixed and the others are not. Each fill and save should be stated once in terms of what differs. What the tables read and write must not change.

Today each of the five fill methods (FillFromTeamwrite, FillFromKitclash, FillFromTacticOverride, FillFromInternationalIds, FillFromTeamCountry) runs the same loop over t.NRecords. It takes KeyField[0] of each record, casts SearchId's result to Team, and does something with the record only when that team is not null. They differ only in that final step. Three of them delegate to a Team method. The other two assign a field from GetAndCheckIntField(0). The save path has the same problem. For kitclash, tactic_override, international_ids and team_country it counts the teams that pass a condition, calls ResizeRecords with that count, and walks the list again, writing each matching team into the next record. The only things that vary are the table, the condition and the Team save method.

I plan to add one private helper for each pattern. The fill helper takes the Table and an Action<Team, Record>, and keeps the null-team skip inside it so every caller has the same skip. The save helper takes the Table, a Predicate<Team> and an Action<Team, Record>. It keeps the two-pass count-then-write shape. I considered building a filtered list once and using its length, but two passes over "this" with the same predicate keeps the record order and the resize identical to what happens now, with no extra allocation. The predicate is evaluated twice per team. That is fine only because the conditions (m_kitclashid != 0, HasTactics(), IsNationalTeam(), m_country_id != 0) read state that nothing changes between the passes.

Some behaviour has to stay as it is. m_InternationalIdsFilled and m_TeamCountryFilled are still set after their fills. The international_ids and team_country saves still run only when those flags are true. SavePlayerLinks stays conditional on m_PlayerLinksFilled. The team/teamwrite save keeps its own method because it writes two tables in step by index, which the predicate helper does not model. The lambdas that assign m_nationalityid and m_country_id are expression-bodied assignments. These are legal as Action bodies, and the value is discarded. I need to check that System is imported in this file for Action and Predicate. The comment saying that only teams with a clash kit or a tactic set get a kitclash or tactic_override record still holds, so I will keep it above the two calls.

Edge cases: an empty table gives zero iterations, as now. A record whose key names no team is still skipped silently. When no team matches, ResizeRecords(0) still runs, which empties the table as before. The records are written in list order, so their order does not change.

Around this, Table and CareerTable are being reworked. Save is becoming non-virtual with a virtual SaveRecord hook, and the string base is becoming a field. LoadTables is becoming generic, and GetTableIndex is becoming a shared static. None of that changes the signature of ResizeRecords, Records or NRecords, which is all this class uses. So apart from a compile check, nothing here depends on those changes.

To test this, I would load a database, run every fill, save, and compare each of the affected tables with the output from before. The checks should cover the record counts of kitclash, tactic_override, international_ids and team_country, the order of their records, and the nationality and country ids read back. I also want one case with a record for an unknown team id, to confirm it is ignored. A second case should leave the international or country flag unset, to confirm that table is left alone on save.